Many source files pile up using directives for namespaces they no longer reference. This is especially true of old typed-dataset TableAdapter namespaces in the DataBaseControlers code. The clutter hides real dependencies and keeps stale project references alive. The unused imports should go, and the build and behaviour should stay exactly the same.

This file imports a long list of namespaces. They include the DstRooz and DstFactor TableAdapter namespaces (BRooz, BFactorHeader, Btitle, BFactorChane, BFactorMaliat, BFactorAvamel, BFactorData, BFactor), plus JewelleryProduction.Class.F_Cost and Entity.B_Trade. As far as I can tell, nothing in the body uses types from these anymore. Only DstFactor, the F_Cost controllers, System.Data and the LINQ and Transactions namespaces are still needed. The same kind of leftovers sit in many other files under Zalmerex, such as F_Shilat, F_Currency and the report classes. I'll clean them all in one sweep instead of one file at a time.

The one real risk is a using that is quietly needed. That could be an extension method, or a type that now resolves to a different same-named class once an import is gone. I'll rely on the IDE's unused-using analysis, not on reading by eye. Afterwards the whole solution must build with no new errors or ambiguity warnings. There is no behaviour change to test beyond a clean build and the existing test suite passing.